Shared controls give callers no way to tell which customizations failed to apply against the current template. They also give no signal when a template has been applied or reapplied, and the editing layer cannot reorder an applied customization or map key-frame objects back into the template. Editors and tooling need these so they can flag broken customizations and refresh their state after a template application. They also need to keep reordering and key-frame editing consistent with the template instance.

Right now SharedControl applies its template through two paths: the reapply path calls _templateInstance.Reapply() and returns true, and the apply path sets Instance from _templateInstance.Value. Neither path tells anyone that it finished. Listeners would have to poll or hook internals to learn about it. I'll raise a public TemplateApplied event at the end of both paths, after Reapply and after Instance is assigned. That way subscribers see the final state. The apply-path notification sits inside the outer block but outside the null check on _templateInstance. So it probably also fires when no instance results; I still need to confirm that this block runs only for a real apply.

For invalid customizations, the template instance already keeps AppliedCustomizations, and the entries that failed are AppliedInvalid. I'll expose InvalidCustomizations on the control and delegate to ITemplateInstance. If no template has been applied, it throws an invalid-operation error, because the answer would mean nothing. If the instance has no Value, nothing actually applied, so every customization counts as invalid. In that case I return the control's Customizations, going through the bind scope root when one exists so I get the right view object. MoveAppliedCustomization and the key-frame overload of CreateTemplateObjectFromInstance are thin internal forwards to EditableTemplateInstance. The move has to shift the control's Customizations and the applied list together, as insert and remove already do. Tests should cover: the event firing on both apply and reapply; the throw before any template is applied; the whole list returned when Value is null; and the two lists staying aligned after a move.